The persistence code for GraphicsPath, Matrix and VectorialOpacity, along with several gauge reader classes, keeps casting the reader or writer to IPersistBase before it calls OpenElement, CloseElement or reads Style. The same kind of cast shows up where a pen is added to a property-manager container collection. These casts make simple save and load code harder to read, and they suggest a relationship between the interfaces that the compiler should be checking for us. The code should call these members directly on the reader and writer, and every saved stream must still load exactly as it does today.

Right now every Write and Read extension in this class casts to IPersistBase before opening or closing an element: `((IPersistBase)writer).OpenElement(propertyName)`, and the matching CloseElement on the reader. The gauge readers do the same thing to read Style, and they also cast `m_pen` to IPropertyManagerContainer before adding it to a ContainerCollection. Nothing in the logic depends on these casts. They only satisfy member lookup. That means the writer or reader is treated as an IPersistBase through a cast the compiler may not be able to check, when it could be an ordinary implicit conversion.

What I want is for IPersistWriter and IPersistReader to expose the IPersistBase members through inheritance. Then `writer.OpenElement(...)` resolves with no cast, and assigning `IPersistBase adapter = writer;` is a normal upcast. I still need to check the interface declarations in the rest of the project and make them inherit IPersistBase if they don't already. I could leave the casts and add a helper that returns the base view, but that only moves the noise somewhere else and the compiler still checks nothing. Inheritance states the real relationship, and if an implementation stops providing those members, the build breaks instead of a cast failing when the code runs. The same reasoning applies to the pen: if its type implements IPropertyManagerContainer, passing it straight to `containers.Add` is enough.

There are a few things I have to check. The name `Write` is used by many extension methods in this file. If IPersistWriter or IPersistReader declares its own OpenElement, CloseElement or Style with the same signature, it would hide the inherited member and lookup could bind to the wrong one. I need to confirm no such overload exists. If IPersistBase is implemented explicitly on the concrete classes, calls through an interface-typed variable still dispatch correctly, because everything here is typed as the interface. I also need to make sure no extension method named OpenElement or CloseElement could match first. Normally an instance interface member wins over an extension anyway.

The behaviour has to stay the same. The GraphicsPath Read still returns true whenever the element opens, even if values inside are missing. The Matrix Read still returns the Exists flag, so a stored null matrix still reports false. The VectorialOpacity Read still builds its opacity from whatever Value was read, which is zero if Value is missing. The Style checks in the readers, `((int)reader.Style & 1) == 0` and the `PersistableStyle.All` comparison, have to produce the same results as before, because they decide whether missing values get reset.

Tests should round-trip a GraphicsPath (points, types and FillMode), a Matrix that has a value, a null Matrix (checking that Read returns false and the element is still closed so later reads stay in step), and a VectorialOpacity. I would also load with a style that has bit 1 cleared and with a full style, and confirm that missing properties are reset or kept exactly as before.